Two geometry helpers, the point-on-plane projection and the point-to-line distance, each store their result in a local variable that is used only by the next line's return. This is clutter. Return the values directly, with the same results and the same comments.

The projection helper builds pointX, pointY and pointZ from the plane coefficients divided by ABC. It then puts them into a Point3 called projectPoint and returns that local. The distance helper works out area and bottomEdge and then returns area / (bottomEdge * 0.5) through a local named numerical. Neither local is reused, so both can become direct returns. I'll keep the "三角形高度" comment on the return. The comment about a zero-length line giving NaN also stays, because that behaviour is unchanged and this is not the place to add a guard.

The arithmetic and the order of operations stay exactly the same, so the results match bit for bit and the callers need no changes. A test should pin down that the projection still lands on the plane, that the distance matches the expected value for a simple case, and that a zero-length line still yields NaN.